Each time the publish-to-Evvirel view is opened on the markers window, it adds a new pair of Activated and Closing handlers, and these are never removed. After several openings, one window activation reloads the task list several times. Closing the window can also ask about discarding changes more than once. Only the handlers from the current opening should stay attached. Nothing should be left behind after the view finishes or the load is cancelled.

Separately, in one check callback, the fallback branch currently cancels the operation. It should let the operation continue with its save parameters.

The method that sets up the publish view attaches two anonymous lambdas to App.THIS.markersWindow. The Activated one calls viewModel.LoadTasksAsync, and the Closing one asks SchedulerTaskDetailsVm.RequestToDiscardChangesAsync and sets e.Cancel if the user declines. The comment above them already says they are never detached. When the method finishes and markersWindow is still there, only PreviewKeyDown loses MarkersWindow_OnPreviewKeyDown. That works because the key handler is a static method, so removing it takes away exactly one subscription. The lambdas cannot be removed the same way, because writing an identical lambda again creates a different delegate. So every call leaves its pair behind, and each pair holds on to its own viewModel and cancellationToken.

To fix this, I store each lambda in a local of the matching delegate type: System.EventHandler for Activated and System.ComponentModel.CancelEventHandler for Closing. I subscribe through those locals and unsubscribe through the same locals. This keeps the handler bodies as they are and needs no fields on the class. Fields would be worse, because they would let one call remove another call's handlers. I also rewrite both comments so they describe the new lifetime.

There are two exit paths. The normal one is the existing cleanup block after the tab-closed wait, and I add the two removals there next to the PreviewKeyDown removal. The other is the early return when cancellationToken is cancelled after the first LoadTasksAsync. Today that path detaches nothing, so I turn it into a block that removes the key handler and both lambdas before returning. The key handler is probably attached earlier in the same method, so removing it there should balance that. I still need to check this. An exception thrown between subscribing and cleanup would still leak, but I am leaving that structure alone for now.

The other fix is in a check callback, where the else branch answers CheckRes.Cancel with false. It should answer CheckRes.Continue with saveParams so the operation goes ahead. I will confirm that saveParams is in scope and is the value the caller expects there.

Tests should check three things. Opening the view several times and then activating the window calls LoadTasksAsync only once. Closing with a details view open prompts only once. Cancelling during the first load leaves no handlers attached.